Editing shipping types (Versandinfo) is not yet possible through a view model that the UI can bind to. Users need a screen where they can load the types of one kind, create new ones, set a name and sort order, delete the selected one and save. The default type of a kind must still be the first one by sort order that is not cancelled. That default has to hold up whether types are changed through the repository or through this editing screen, so that shipping forms keep picking the right preselected type.

Today the data test that checks defaults builds `Models.Common.Type` objects by hand. It sets TypeUID, Name, Shortname and SortId directly and pushes them through `TypesRepository.Add` and `SaveChanges`. It then checks that `GetDefaultType(TypTypen.Versandinfo)` returns the entry with the lower SortId. After deleting that entry, it checks that the second one takes over. This only covers the repository. Nothing covers the editing path the UI will use, and that path is what I am adding: an `EditTypesViewModel` in ViewModels.Common. It takes a repository, the type kind and an error handler, and offers `LoadDataAsync`, `CreateNewType`, `SelectedType`, `TypeName`, `TypeSortId`, `DeleteSelectedType` and `SaveDataAsync`.

I am reworking the existing test instead of adding a parallel one. Driving the same scenario through the view model checks the repository behaviour as well, because the assertions still read back through fresh `TypesRepository` instances. The view model has to assign a new TypeUID and set the kind on `CreateNewType`. The test no longer sets a shortname, so the view model probably has to supply or derive one if the model needs it; that still needs a look. `LoadDataAsync` should accept Nothing to load without a selection, and a GUID to preselect that type so `DeleteSelectedType` acts on it. For the test I pass a `Rethrowing` handler so failures surface instead of being swallowed.

The test should check two things. After saving two new types, the default's Name is "Paket", the one with SortId -1000 rather than -999. After a separate view model instance loads and deletes the first one and saves, a fresh repository returns the second type's UID as the default. That shows deletions from the view model really reach the database. The remaining cleanup in the Try/Finally probably needs to stay consistent with the new setup.